The conflict-checking screen's `ConflictHolder` class probably does not compile. Check 23's button handler, `btn23_OnClick`, is declared in more than one part of the partial class. This file's copy passes the review window a `PersonType` list that nothing in the class holds. Its `using` list also no longer matches the types the code resolves. I want this part to build cleanly, with check 23 going through a single handler.

In this part of `ConflictHolder`, `btn23_OnClick` puts up a `Waiter` with the translated processing text, owned by `(Form)this.Owner`, and then opens check 23's window with a `PersonType` list that no part of the class holds. ConflictHolder.3.cs declares a handler of the same name, and that is the one I want built. Two members with one signature in a partial class are a compile error. I could delete this copy or rename it, but I'd rather keep its text readable. So I'll fence it behind a conditional-compilation symbol that is never defined, with a comment that points to ConflictHolder.3.cs. The handlers for checks 37 and 47–50 in sibling files need the same fencing.

The imports need work too. I drop the Moghayerat17–20 namespaces and `PacketParser.DataLayer.DataModels.Customers`. I add `AccountingDal.Fendador` and `AccountingUi.Hesab.ErrorForms`. Bringing in Fendador probably makes `clsMoghayerat22` ambiguous, so I alias it to `AccountingUi.Moghayerat.Moghayerat22.clsMoghayerat22`. Before settling on that alias, I still need to check which type the remaining code here expects.

To verify, the project should compile, and the check 23 button should open its window through the ConflictHolder.3.cs handler.